When a centre point and radius are converted to tiles at a zoom level, the form rounds the fractional tile coordinate to the nearest integer. Near a tile edge this picks the neighbouring tile, not the one that actually holds the point. As a result, downloads and exports can cover the wrong area. Tile numbers should be the tile that contains the coordinate.

The lat/long-to-tile conversion in MilaVo computes normalized x and y, scales them by mapSize, adds 0.5, clips to the range 0 to mapSize - 1, and truncates to int. That is rounding. A point in the right or lower half of a tile therefore lands in the next tile over. The tile scheme numbers a tile by its top-left corner, so the correct index is the floor of x * mapSize. Dropping the +0.5 and keeping the clip and the cast gives that. The cast truncates toward zero, which equals floor here because clipping keeps values non-negative. Clipping still keeps latitudes at the poles inside the first and last rows and longitude 180 inside the last tile.

The test builds its expected file names with its own tx and ty helpers, and those copy the rounding. They need the same change, or the test would keep asserting the old tiles. Its comment should also say the tiles are the ones holding the corners of the 1000 m box around 114.3, 30.6 at level 16. The assertion on the output file name then pins down truncation against rounding.